Rejecting orders does not work. The cancel dialog never appears, so the reason and cancel type are read from a form the user never filled in. Separately, building records crashes when an order points to a main stock entry that cannot be found. Both paths should work.

In the reject path, the code creates a `rejectOrder` form and then reads `comboCancelType.SelectedIndex` and `memoEdit1.Text` from it straight away. The form is never shown, so those values are whatever the controls start with. The user never gets to choose a cancel type or type a memo. I'll show it modally with `ShowDialog()` right after creating it, so the reads happen after the user closes it. I'm not adding a check on the dialog result here. Whether closing the dialog without confirming should abort the reject still needs a look.

Further down, `mainStok.FirstOrDefault(y => y.ID == order.MAINSTOKID)` can return null when no stock entry matches. The next line then calls `mainStock.GAZTYPE.ToList()`, which throws. I'll skip that order with `continue` so the other orders are still processed, rather than letting the whole loop fail. A test should cover an order whose MAINSTOKID has no match and confirm the loop finishes without an exception.